Every test that drives a window through Ui.On must remember to post its steps itself. If it forgets, a message box the steps open is never answered under Mono and the test hangs. Handlers should work for message boxes by default, and an exception in the steps should be reported as the run's Error.

Today the handler from Ui.On marks itself done and calls the user's steps straight away, inside the Ui timer's Tick. Mono does not tick a timer again inside its own Tick, so any message box the steps open never reaches the other handlers. Each caller works around this in its own way. One test file has a Later helper that wraps the steps in BeginInvoke. SettingsScreenTests posts the steps and keeps its own errors list for failures. The QuickSend test posts its click by hand. Moving the BeginInvoke into Ui.On fixes every caller in one place. It also lets Later and the hand-made wrappers go, and the error list in SettingsScreenTests too, so its assert checks only ui.Error.

The done flag is still set, and true is still returned, within the tick. That keeps the handler single-use even though the steps now run later. I still need to confirm that an exception thrown in the posted callback really ends up in the run's Error, as the doc comment will promise. A test should pin down two things. Steps that open a message box must have it answered. A throwing step must surface as ui.Error.